In the IfcExportData class, the private helper that copies settings between instances is named as if it pulls values from its argument. It actually writes this instance's values into the argument. Callers such as the copy constructor therefore read backwards and are easy to misuse. The name should state the real direction. Behaviour must stay exactly the same, and the comments that mention the helper should match.

Today CopyValuesFrom(IfcExportData destination) assigns fields from this onto destination, starting with destination.m_FileType = this.m_FileType. The parameter name and the summary "Syncs source to destination" already describe a copy from this into the argument, so the method name is the only part that is wrong. It shows most clearly in the copy constructor, where source.CopyValuesFrom(this) reads as if source receives the values, while the comment just above says the copy runs from source into this. I rename the method to CopyValuesInto. I keep the body and the parameter and do not flip the direction, because flipping it would mean rewriting every call site and could quietly invert a copy.

The method is private. The call sites that need updating are the copy constructor and the override that takes a destination, where this.CopyValuesFrom(ifcExportData) becomes the new name. The comments in that override and in Clone also name the method, so they change too. Those comments say that the category selection, the selected objects and the reference view are shared by reference, and that copying onto itself returns early. Both points remain true. Nothing in behaviour changes, so no new test pins down anything. The existing clone and copy tests, if there are any, should still pass unchanged.